The shared CommandUC.Comm library is moving to one naming scheme for its enums. The same four presets currently go by Simple/Regular/Advanced/Cloud in one place, PRESET1–PRESET4 in another and SettingO/SettingTeletext/… in a third. Login states and message-box kinds have the same problem. The main form still uses the old names, so the application stops building once the library changes. The form should build against the unified names and behave as it does today: each preset still drives its own command list and menu, the same login gate applies, and the same messages appear.

Today this form gates Read All, Send All, the COM wizard and the auto-read after connection on `StaticParams.login_mode` being `LoginMode.Logged`. It reports a closed port with `OperationType.SIG_PortUnconnected` and a failed query with `OperationType.FAIL`. It sets `Command_Type.READ` on the command it builds. It switches on `OperationPreset.Simple/Regular/Advanced/Cloud` to pick `dic_command_uc_1` through `dic_command_uc_4`, the `ModeBindMenuN`/`FuncBindMenuN` pairs and the preset passed to `list_navigations_keyword`. The library is consolidating these into `LoginMode.Connected`, `OperationType.Warning`, `Command_Type.Read` and `OperationPreset.Preset0`–`Preset3`. The other forms are being moved the same way: the config-file reader maps Config0 to Preset0, and the login loop checks `Connected`/`Null`. So this file has to follow.

The main risk is getting the ordinal mapping wrong. I keep it strictly positional: Simple becomes Preset0 (Line1, `dic_command_uc_1`, SEARCHBOX), Regular becomes Preset1, Advanced becomes Preset2, and Cloud becomes Preset3. The same mapping applies in the Read All switch, the Send All flag switch (simple/regular/advanced/cloud booleans), the Send All dispatch and the menu-binding switch. It also applies in the four search handlers. Preset0 must line up with what the reader now writes for Config0, or an imported config would land on the wrong page. The unknown-preset fallback to the first list stays as it is. I should probably also check whether any preset or login value is ever persisted as an integer. If the underlying values shift, stored settings would point somewhere else.

For login I simply replace `Logged` with `Connected` everywhere. This includes the post-upgrade reconnect block. There the code closes the port, sets `Offline`, then immediately tests `!= Connected` and reopens. That sequence keeps its shape, and only the names change. In the fallback branch, the mode is set back to `Connected` only if `sp.IsOpen` after `User_Open`.

The message-box kinds are the part that could change what the user sees. `SIG_PortUnconnected` and `FAIL` both collapse into `Warning`. The text strings, "The serial port is disconnected" and "Failed to Query All Commands ", are left as they are. But `CustomMessageBox` probably chooses an icon or title from the type, so I still need to look at how it renders `Warning`. That way a failure is not shown as a milder notice than intended. I prefer this over keeping private aliases in this file, because the point is one vocabulary across forms.

While I am here I drop the `CommandUC.ProtocolAnalysis` and `CommandUC.Codes` usings, which this form probably no longer needs. The compiler will tell me if it does. I also build the existence check for SysConfiguration.ini with `Path.Combine` rather than string concatenation. The `Ini` object is still constructed from the concatenated path. Both still resolve against the current working directory rather than the executable folder, as the comment warns. For a normal CurrentDirectory with no trailing separator the two forms give the same path, so the check and the file actually opened stay in agreement.

A test should first pin down that the project builds. Beyond that, for each of Preset0–Preset3, Read All and Send All should hit the matching `dic_command_uc_N` and bind the matching menu. Read All and Send All should refuse with the disconnected message unless the mode is `Connected`. Auto-read should fire only when auto-read is enabled and the mode is `Connected`. After an upgrade, a connected session should come back as `Connected`.